The game menu tests check flows that no longer match how the game behaves across a full run of levels. Finishing an early level with every sausage is treated as if it ended the game and opened the won panel. The all-medals test jumps straight into a level instead of reaching it through the menu. The tests should describe the real behaviour. Finishing a non-final level leads on to the next level. The won panel, and its all-medals mark, belong to the final level. A level without a hint shows no hint flash. These guarantees should hold without engine errors.

Right now the medal test finishes level 1 with both sausages and expects no next_level or main_menu_2, then taps won and checks main_menu_3. That only made sense when the fixture had two levels, so level 1 could pass for the end of the game. The fixture scene is growing to CONST.LEVEL_COUNT levels, with simple framed levels added after LevelOne and LevelTwo. So finishing level 1 with the big medal should leave the won panel hidden. Tapping next_level should move on, and I expect GetLevelNumber to read 2 then, though the numbering base is worth a check. I also want a round trip: pause, main_menu, wait, start_game, tap level_3. That should leave GetLevelNumber at 2, with the sausage counter at "0/1", which probably fits the single sausage the added frame levels seem to carry, and with Engine.errors at 0. I am keeping the medal_big icon assertion and the GetAllSausages(1) check.

The all-medals test should drive the final level through the menu the way a player would. I mark every level except the last as fully collected and set player_max_level to LEVEL_COUNT - 1. I switch input to TOUCH so the controls screen does not get in the way, then go start_game, next page, level_15. The first finish without the sausage should show the won panel with no next_level or main_menu_2. Tapping won should show main_menu_3 but not all_medals. Then I return through main_menu_3 and replay the level. Finishing with sausage_1 should make all_medals show on the won panel. This pins down that the mark needs every medal, including the last level's.

For the level-2 hint check, the flash glow now lives under the hint button's parent. So I also assert that flash_glow is not shown, and the flash cannot linger when the hint is absent.